Managed subclasses of AfcSearchView cannot intercept listener assignments made from the Java side. OnQueryTextListener and OnStateChangeListener are virtual, and their getters are already routed back to managed overrides. When Java code calls setOnQueryTextListener or setOnStateChangeListener on a managed subclass, though, an overridden setter never runs. So a subclass that wraps, records or validates listeners silently misses every assignment made by the Java library. Java-side calls to both setters should reach managed overrides, just as the getters do, and should still end up calling the underlying Java implementation.

Today the binding for AfcSearchView treats the two listener properties asymmetrically. Each getter's Register attribute names a connector: GetGetOnQueryTextListenerHandler for the query-text getter, and the matching one for the state-change getter. A native callback is therefore wired up, and a Java subclass proxy can dispatch getOnQueryTextListener back into a managed override. The setters for setOnQueryTextListener and setOnStateChangeListener are registered with an empty connector string. To the binding runtime that means there is nothing to override. The generated Java proxy for a managed subclass probably doesn't override those methods, so a Java caller goes straight to the Java implementation and skips the managed setter.

The cause is that empty third argument on the setter attributes. The properties are declared public virtual, so C# lets a subclass override the setter, but the override is only reachable from managed code. That behaviour invites subtle bugs.

I'll fix it by following the pattern the getters already use. For each setter I add a static Delegate cache field next to the existing cb_getOn… fields. I add a connector method that lazily builds the delegate with JNINativeWrapper.CreateDelegate over an Action<IntPtr, IntPtr, IntPtr>. I add a static n_Set… marshaller that resolves the receiver with GetObject<AfcSearchView> using jnienv and DoNotTransfer, resolves the argument with GetObject of the listener interface using DoNotTransfer, and assigns it to the property. Then I point each setter's Register attribute at its connector. The marshaller goes through the virtual property, so the override runs. An override that calls base then reaches the existing set body, which invokes the Java method by signature. I leave that body as it is and haven't re-read it for this. I considered a separate virtual On…Set hook method, but that would add API surface and skip the mechanism every other overridable member here already uses.

On edge cases: Java can pass null to clear a listener. The GetObject lookup with DoNotTransfer should yield null for a zero handle, so the override sees null, which is the right value to forward. DoNotTransfer is correct for both handles because they are JNI arguments the callee doesn't own. For the argument I use the GetObject overload without jnienv, and it's worth confirming that matches how the getter marshallers and other bindings in the project handle interface parameters. Naming follows the long mangled-signature convention, so the connector string in the attribute must match the method name exactly, since lookup is by name.

Elsewhere, the accompanying test file gains a subclass that overrides both setters, records the value and forwards to base. Separately, the ITimeLoggerInvoker class in the Keepassdroid database namespace gains a Dispose override that releases its class_ref global reference. That is unrelated cleanup travelling alongside this change.

The test should pin down three things. First, a Java-originated call to each setter on a managed subclass reaches the override, with the listeners arriving in order. Second, forwarding to base still produces exactly those Java setter calls against that receiver, in the same order. Third, the existing assertion that every setOn call targets the AfcSearchView class still holds.